Several service methods in the AlviFen components store a query result in a temporary local variable and then return it on the next line. This adds noise and nothing else. They should return the value directly, making the services shorter and easier to read without changing behavior.

In the area service, GetArea and GetAreaByParentId both run GenericService<Area>.GetAll() with a FirstOrDefault filter on id or parent id. The filter compares the language code case-insensitively. Each method assigns the match to a local named result and then returns it. The variable is never reused or inspected, so it is pure ceremony. The same pattern shows up elsewhere in the services, including the paged GetAll, the AreaLevel lookups, the setting Exist helpers and GetSettingbyName, and the generic list query with its ret variable. I'm tidying all of these together for consistency.

The fix is to return the expression directly. I'm keeping the predicates, the StringComparison.CurrentCultureIgnoreCase choice and the FirstOrDefault semantics exactly as they are. A null result when nothing matches still comes back as null. Because this is purely mechanical, no new test is needed. Any existing lookup tests should pass unchanged.